Each time the cut-direction value reaches a button, the handler creates a brand-new tooltip. These objects pile up over the button's lifetime, and several tooltips may end up attached to the same control. The button should keep one tooltip whose text simply updates to the latest cut direction.

Right now BtnData_OpCutDirValue builds a new ToolTip on every call and calls SetToolTip(this, cutDir) on it. Nothing keeps a reference, and nothing disposes the old one. If the cut direction is pushed often, each button probably gathers many ToolTip components, each still tied to the control. That wastes resources and may leave old and new texts competing on hover. The root cause is that the tooltip's lifetime is tied to the event rather than to the button.

I'll add a private _cutDirToolTip field, create it lazily on the first call, and reuse it. SetToolTip on the same control replaces the text, so later calls just update it. I could create it in the constructor, but lazy creation leaves buttons that never get a cut direction untouched. Whether the field should also be disposed with the button still needs a look. A test should call the handler twice with different strings and check that the tooltip text is the second value and that only one tooltip exists.